In Part001.Run, the comments that head each check still begin with their case numbers ("001-1:", "001-2:"). The same numbers are already printed in the Console.WriteLine output, so the comments repeat them and can drift out of step. The comments should describe only what each check verifies.

Part001.Run performs a series of checks. Each check has a leading comment and ends by printing a line that starts with its case identifier, for example "001-1 UnityQRCode: bound to the given QRCodeData". The comments also begin with "001-1:" or "001-2:". That means every number appears twice, and anyone who renumbers or reorders the cases has to update both places. The printed output is where the identifier matters, so I will drop the prefix from the comments. Each comment keeps its descriptive text, starting with a capital letter.

I will not touch the WriteLine strings, because whatever reads the output probably matches on those identifiers. No behaviour changes. The renderer registration, the field read and the creation of the __c singleton stay exactly as they are. Other Part files probably follow the same comment convention, so I should go through them for consistency. The only thing to check afterwards is that the printed output is identical.